The glyph-bounds helpers in the font renderer have names like `a` and `e` that say nothing about what they return. That makes the per-glyph and whole-font bounds code hard to read and maintain. They should have descriptive names that match their documented purpose, with no change in behaviour.

`FontRenderer` exposes two protected static helpers. Their doc comments say one returns the bounds of all glyphs of a TrueType glyf table in ems, and the other returns a single glyph's bounds, stretched horizontally by scaleX. Their names, `a` and `e`, give no hint of this. So call sites such as this one, which sets `glyph.GlyphBounds` and falls back to `GetCffGlyphBounds` when there is no `bz` table, read worse than their CFF counterparts. I'm renaming them to `GetGlyphTableBounds` and `GetGlyphBounds`. That mirrors the existing `GetCffBounds` and `GetCffGlyphBounds` pair rather than inventing a new scheme.

Arguments and logic stay as they are. Here the scaleX is still 1 when the font is embedded or `glyph.Scale <= 0f`, and `glyph.Width / glyph.Scale` otherwise. Every caller has to move with the rename. That includes the `ComputeBounds` and `CreateGlyph` overrides in the derived font classes. I should search the project for any remaining calls to the old names. The build is the main check, and the existing glyph-bounds results should stay identical.